Several Tools > Preferences options do not work properly. On the Presentation page, the Fullscreen row shows no name and no description. Choosing a new Background Color saves the value, but the open windows keep their old color. Switching Force Channel Change on or off is stored in the settings, but the receivers keep running with the old behaviour until some later point. Users who change these preferences expect them to be labelled, and expect them to take effect at once. Right now the dialog looks broken and gives the impression that the settings are ignored.

In frmPreferences, the Presentation page builds its Fullscreen row by calling DISPLAYTEXT with empty keys for both the label and the description. Every other row passes a key pair such as "DisplayQA"/"DisplayQADesc", which is why this row shows up blank. The fix is to follow that pattern with "Fullscreen" and "FullscreenDesc". Those keys probably need to exist in the language files, which I still have to check. In SettingsView_SettingsItemValueChanged, the "backgroundcolor" case writes ApplicationSettings.BackgroundColor and sets UseDefaults to False, but it never gives the color to TPStyle. The "forcechannelchange" case only writes ResponseDeviceSettings.ForceChannelChange. In both cases the persisted setting changes and the live object does not.

I could rely on the style or the channel manager rereading the settings, but nothing here makes that happen. So when the value changes, I also assign TPStyle.GetInstance.FormBackColor and ResponseDevices.ChannelManager.ForceChannelChange, using the same CheckTrueFalse conversion the setting uses. These handlers only cover the moment a value changes, so start-up needs the same treatment. In the main form's Initialize, I seed FormBackColor from the saved BackgroundColor. I also have the TPChannelManager constructor load ForceChannelChange and the ten preferred channels from the settings. Accessing ResponseDevices.ChannelManager at start-up may create the receiver source, which is why the license warning has to be posted with BeginInvoke instead of Invoke, so that it reaches the handlers of a source that is still being built. In the same pass I make the status icon, the Enforce Participant List preference and the CSV Format preference actually take effect.

The tests need to pin down three things. The Fullscreen row, at index 2 on the Presentation page, shows the localized name and description. Invoking the value-changed handler with "backgroundcolor" and Color.Navy leaves TPStyle's FormBackColor equal to Navy. Force Channel Change reaches the live channel manager. Each test has to restore the style color and the settings afterwards, because TPStyle and the settings are shared between tests.